Story scripts refer to quest IDs, quest conditions and dialog names inconsistently: some by long qualified paths, and the Droedeldruid spell-one script through `Lornevel.QuestConditions`. These references should all resolve the same short way, so the scripts build reliably and read consistently.

In `SBV_Droedeldruid_WaitingOnSpellOne`, the handler presses the "MagicDelton" button. It then completes the SpellOne condition of `VA2_HelpDelton` inside `args.ssr`, and afterwards registers a save callback. `QuestId.VA2_HelpDelton` is already written short in that call, but the condition goes through `Lornevel.QuestConditions.VA2_HelpDelton.SpellOne`. Sibling scripts use other paths instead, such as `Lornevel.Story.QuestConditions` or `Lornevel.Story.QuestId`. Those prefixes are brittle: if the story types sit elsewhere, the reference breaks, and the mix within one call is confusing.

I'll use the short `QuestConditions` name to match the `QuestId` beside it. I won't switch to yet another full path. The same shortening goes across the other story scripts, and `PlayerState` is qualified through `PlayerController` where the door trigger uses it. I still need to check that each file's using directives make the short names resolve unambiguously. `Lornevel.Story.ActorId` references can stay as they are. Behaviour must not change: a build check plus a run of the spell-one path should confirm that SpellOne still completes in the same save request and that the loader check still waits for the save.